This data-access class works, but it is hard to read. It is full of leftover noise: pointless casts on case labels, temporaries that are assigned and then overwritten at once, throwaway `new DataTable()` allocations, a `? true : false` ternary, and a copy of the Excel filename held under a misleading name. The Excel release helper also has an odd `II` suffix. I want the file tidied so it says plainly what it does, and the helper renamed to `releaseObject`. Callers must use the new name. Behaviour must not change: schema results, type mapping and Excel connection strings should stay exactly as they are today.

The type-mapping switch uses `case (int)-1:` and `case (int)-2:`. The switch value is already an int, so the casts add nothing. Writing `-1` and `-2` keeps the same labels and the same results: "Long" for -1, "counter(1,1)" for -2, and "Long" by default. In the schema method, `columntype` is only a holder for a string literal that is passed straight to `GetSchema`, and it gets reassigned in each branch. Passing "Tables", "Views", "Columns" and "Indexes" directly removes that mutable state. The calls and their restrictions arrays stay the same.

Several locals are created with `new DataTable()` and then overwritten before they are ever read: `indexDT`, `Schema`, and `excelSchema` in the Excel sheet-listing method. Those allocations are wasted and make it look as if an empty table might be used, so I declare each variable at the point where it is assigned. For `excelSchema` this also moves the declaration from outside the `try`'s `using` block to inside it. I need to confirm that nothing after the `using` block reads `excelSchema`. Here it is used only by the `foreach` over its rows inside the block, but I will check the rest of that method before relying on that.

The unique-column check `Contains("0") ? true : false` becomes plain `Contains("0")`. The result is identical. The surrounding logic stays as it is: the comments say a column marked unique is not cleared, and that the loop stops at the first matching index row.

In both Excel connection-string builders, `excelExtn` is set to null, then assigned `excelFilename`, and then used both as the input to `GetExtension` and as the replacement for the `XLS` placeholder. The name suggests it holds an extension, but it holds the whole path, which is the confusing part. Using `excelFilename` directly in all those places gives the same strings. The `excelFormat?.ToLowerInvariant()` switch and the `HDR` replacements stay unchanged. A simpler option would be to merge the two builders, since they differ only in their template strings. That is a larger structural change, though, so I am limiting this work to local cleanup.

The rename from `releaseObjectII` to `releaseObject` is the only part that reaches outside this file, because the method is public static. Every call site in the project has to be updated, and I should first check that no `releaseObject` with the same signature already exists in this class, which would cause a clash. Other files are getting the same treatment: the SQL Server helper drops its connection-type temporary and a nullable copy, the serialization helpers return deserialized objects directly, and several locals get readable names. So the style will be consistent across the project.

Since the goal is no change in behaviour, tests should pin down current outputs. For the Excel builders, check the exact strings for `.xls`, `.xlsx` and an uppercase `.XLS` path, with the header flag both true and false, and check that an unknown extension still gives null. For the type mapping, check that -1 and other sizes give "Long" and that -2 gives "counter(1,1)". For the column schema path against a small Access table that has a unique index, check that the unique flag and the string data-type column come out the same as before. A build confirms that all `releaseObject` callers resolve.